Several screens decide whether a tool measures current instead of torque by checking whether the TOOLCONFIG parameter TORQUE_SOURCE equals the bare number 2. This file repeats that check seven times: twice to choose which configuration grid is visible, and in five TORQUEFOX2/OPTIBLIND/PANASONIC branches that choose the grid for the copy commands and the read. Nothing in the code says what 2 means, and a change to the encoding would have to be tracked down by hand. The check should name the current-wrench source. What users see must not change.

Right now this file compares tool.getParameter("TOOLCONFIG", "TORQUE_SOURCE").numberValue against the literal 2 in seven places. Two of them toggle visibility. When the value matches, dataGridConfig is collapsed and dataGridConfigCurrent becomes visible. The other five sit in switch branches for TOOL_TYPE.TORQUEFOX2, OPTIBLIND and PANASONIC. There, a match assigns dataGridConfigCurrent to grid, and anything else falls to the else branch. The comment above the first check says the same test picks the grid for both the copy commands and the read. All seven places therefore have to agree, and the only thing linking them today is a repeated magic number.

The problem is that 2 carries no meaning where it appears. Other screens test the same parameter with the same literal, for the force columns, the super-position labels and the float-typed limit fields. None of these sites say that 2 is the current-wrench torque source. If the encoding ever shifts, or a reader has to find every place that depends on the current-wrench mode, nothing ties them together.

I am replacing each literal with (int)TORQUE_SOURCE.CURRENT_WRENCH, and the companion files do the same. The repeated getParameter call also invites pulling the test into one helper such as an isCurrentWrench property on this window. That would be tidier here, but the other files would still carry their own inline checks. Keeping the comparison inline, with the same named value everywhere, leaves a single searchable name across the project and keeps this a purely mechanical edit with no control-flow change. A shared helper could come later.

The main condition for this to change nothing is that CURRENT_WRENCH has the underlying value 2. If it has any other value, every branch silently flips to the standard grid, or shows the current grid for the wrong tools. The cast to int keeps the comparison numeric against numberValue, as it is today.

Name resolution needs a look. This file and two others use the bare name TORQUE_SOURCE, while two companions write Parameter.TORQUE_SOURCE. So the enum is probably nested in or reachable through Parameter, and the bare form here only compiles if a using directive or the surrounding scope brings it in. I need to check that before relying on it.

The comments that mention "TORQUE_SOURCE 2" remain technically correct, and I am leaving them as they are.

A test should fix CURRENT_WRENCH to the value 2. For a TORQUEFOX2, OPTIBLIND or PANASONIC tool with TORQUE_SOURCE set to that value, it should check that dataGridConfigCurrent is both visible and the grid that copy and read operate on. For any other TORQUE_SOURCE value, dataGridConfig should remain the chosen grid.